The init-data import window picks whatever file comes first in the package's DATA folder as the database. A package that also holds another file there, such as an Access lock file beside zyjgbzsmz.mdb, can end up importing the wrong file. Also, when the import itself fails (for example because the live database on the key drive cannot be backed up), the buttons stay disabled and the window cannot be closed. The import should always use zyjgbzsmz.mdb, and a failed import should show "数据初始化失败!" and leave the window closable.

Right now, when the extracted package is scanned, the DATA folder is handled by taking Directory.GetFiles(text)[0]. This depends on the order files are listed in. An extra file such as a .ldb can come first, and an empty folder throws on the UI thread. The package is already checked for zyjgbzsmz.mdb when it is chosen, so I will point newDBPath straight at that file inside DATA and ignore anything else there. Filtering GetFiles by extension would still leave the choice ambiguous. Naming the one file that was validated is simpler and matches the check.

In the BackgroundWorker's DoWork, InvokeSetControlEnable(listCtrl, false) runs before StartImportData, and the re-enable comes only after the call. Any exception that escapes StartImportData skips the re-enable, and then the window cannot be closed. I will wrap the import and the Directory.Delete of the extracted folder in try/finally so the controls come back in every case. The extracted folder should still be deleted only when initialResult is true. The catch block inside the import sets btnCloseForm.Enabled directly, and it may run on the worker thread. I will route that through InvokeSetControlEnable as well, so the control is only touched on its own thread.

Tests should cover two things. First, a package that has a lock file in DATA next to the .mdb still imports correctly. Second, setting Ukeypf to a drive without the live database leads to the progress label reading "数据初始化失败!", the form closing, and no message beyond the overwrite confirmation appearing.